On the estimate selection screen, an estimate that someone else currently has open can still be deleted. Their work vanishes underneath them. Deleting should be refused while another user has the estimate open, with a notice that says who is using it and what to do about it.

Right now DeleteEstimate takes the current row, asks for OK/Cancel confirmation and calls _repo.Delete. It never checks whether another session holds the estimate. The row already exposes InUseBy, which the selector probably fills from the lock table, so the check belongs before the confirmation prompt. That way the user isn't asked "are you sure?" about something that can't happen anyway. If InUseBy is non-empty, I show a warning via CenteredMessage with the caption 使用中 and the user's name, then return. The message also says deletion becomes possible once they close the estimate. It points to the toolbar's 使用中を解除 in case a stale lock is left behind by a crash.

I'm not adding a repository-level guard here, so a lock taken between listing and deleting isn't covered. That may still need a look. A test should insert an app_locks row for another session on the estimate's resource. It should then call DeleteEstimate and assert that the dialog caption is 使用中 and that the root estimate still exists.